The test map built by the scenes helper has no bomb object. A match in BOMB mode looks one up by the tag "BombGameMode" when the room's settings load, so that mode can't be exercised in tests. The map should provide the bomb so BOMB rounds can run and be checked like the other team modes.

Map(name) builds the floor, the tagged cameras with effects, EnableHelper, and the Network object carrying the room menu and both teams' spawn points. When the room menu reads the room's properties and gameMode is "BOMB", it calls GameObject.FindWithTag("BombGameMode") and takes its BombTrigger component. In the test map nothing carries that tag, so the lookup probably comes back null and the GetComponent call fails. The rules test for a BOMB round ending with "SOLDIERS WON... RESTARTING" would then never reach the round's end.

The fix is to create a "Bomb" GameObject with a BombTrigger on it and the "BombGameMode" tag, next to the other tagged helpers. I'll do this in every map rather than only in BOMB matches, because that's how the cameras and EnableHelper are already handled, and other modes simply never look it up. The comment above Map should list the bomb too. I still need to check that BombTrigger's Awake or Start does nothing harmful when the mode isn't BOMB. The BOMB InlineData case in the team-round test pins down the new behaviour.